The integration tests that check event records insert their own rows into eventidinfo for E0200 and E0229 before starting the service. Those hand-written rows differ from the standard event definitions. E0200 is given level 1 with the description "运行中"/"Operation", and E0229's English text is shortened. So the assertions check invented data rather than the event catalogue the service actually uses, and a wrong or missing real definition would go unnoticed. The tests should rely on the standard definitions and assert the values a real installation writes into eventrecord.

Right now two tests seed eventidinfo by hand. The first test inserts fault solutions for A7850 in both languages, then adds an eventidinfo row for E0200 with level '1', description "运行中" and English "Operation". It then starts the service and expects the CU1 rows in the monthly eventrecord table to carry exactly those values. The second test inserts both E0229 ("接通禁止-应答故障" / "Switching on inhibited - acknowledge fault") and E0200 before running a ServiceProcess. It then asserts the English descriptions of the two MM1 events. In both cases the expected values only echo what the test itself put in, so the assertions say nothing about the event definitions the service really resolves against.

The cause is that the test fixture defines the lookup data instead of using the standard catalogue. The E0200 and E0229 entries the service works with in practice probably come from the database setup the tests already build on. Those entries read differently: E0200 is level "0", named "运行" and described "Running", and E0229's English description is "Switching on inhibited - remove fault cause-acknowledge fault". Seeding conflicting rows either shadows or duplicates the standard entries, depending on how the lookup picks a row. I should confirm that the test database setup really provides eventidinfo with these rows before dropping the inserts. Otherwise the lookups would come back empty.

I'm choosing to delete the manual inserts rather than edit them to match the catalogue. Copying catalogue text into the tests would keep two sources of truth, and they would drift again. Deleting the inserts makes the tests fail whenever the shipped definitions or the way the service reads them change, which is the point. I keep the faultsolution and faultsolution_en inserts for A7850 as they are. The MM1 alarm assertions in the first test still expect "外部报警 1"/"External alarm 1" with level "2", and I'm not touching that path.

Several things must stay the same. The CU1 rows still expect "装置状态"/"Device Status" and event info "0", so only the level and the two description columns change to "0", "运行", "Running". The row count of 6 in the monthly table and in eventrecordtemp111 is unaffected. In the second test the order still places E0229 with info "45" before E0200 with info "0", and the faultrecord and inforecord checks stay as they are. One edge case is the level column: the new expectation of "0" for E0200 has to come straight from the catalogue. If the service applied a default level when a lookup misses, "0" could pass for the wrong reason. That is worth a look, but the matching descriptions should rule it out.

The tests should therefore pin the full resolved tuple for the CU1 state event: type, English type, ID, info, level and both descriptions. For the MM1 events in the second test they should pin the exact long English text of E0229 and "Running" for E0200. Together these check that event records are enriched from the real definitions in both languages, and no test-local data can mask a gap there.